The outgoing-invoice menu items in the main window each open their own import screen with their own controller: tax-authority XML, Számlázz.hu CSV, NAV Online Számla XML 2.0 and 3.0, and foreign-currency tax-authority XML. Each one is wired up in its own way, and the 2.0 item has a dedicated controller although no separate 2.0 reading is wanted any more. These items should all open one shared invoice processing screen, told only which data source to read, so that invoice handling has one entry point. The version gates on the items must keep working.

Each of the five invoice click handlers builds an InvoiceImportUserControl with the menu item's text and a reference to the main form. It then creates a controller for that format and the company, calls SetController, passes the control to MegjelenitUserControl and calls BeallitMenuAllapot(false). The controllers are HufNavXmlImportController, HufSzamlazzHuImportController, HufNavOnlineInvoiceV2ImportController, NavOnlineSzamlaV3_0Controller and CurrencyNavXmlImporController. MegjelenitUserControl adds the control to cell (0,0) of tableLayoutPanel, focuses it and disables tsmiCegKivalasztasa. The pattern repeats five times, with small differences: the 2.0 handler writes no log line while the others log the item text.

The need is not a bug in any one handler. The project is moving to a single invoice processing view where the input format is a parameter and not a separate controller class. The bank screen already points this way: it is an MDI child form with the main view as its MdiParent, and it takes the main view and the company in its constructor. Keeping five view/controller pairings alive next to that would mean two parallel ways into invoice processing.

So every handler reduces to one call: SzamlaFeldologzasViewMejelenitese, given the menu item's text and an AdatszolgaltatasForrasa value. The tax-authority XML items use AdohatosagiEllenorzesiAdatszolgaltatasXmlFajl, the CSV item uses SzamlazzHuCsvFajl, and both NAV Online items use NavOnlineSzamlaXmlFajl. I could keep the controllers and only factor out the shared wiring into a helper. That would shorten the handlers, but it would keep the per-format controllers that the new view replaces. Passing a source value is the smaller surface. There is no 2.0 reader in the new model, so the 2.0 item reuses the NAV Online Számla XML (3.0) reader, and a short comment makes this mapping visible. Another comment above the first handler says these older items open the processing screen with the matching source.

The edge cases are in what the handlers did besides creating the view. The early returns stay in place before the call, including the version message on the CSV item and the early return in the currency handler. The log.Info lines and BeallitMenuAllapot(false) disappear from the handlers. The new method probably takes over logging and menu state, but I need to confirm it does, or the menu stays enabled while the screen is open. Also, the currency item and the domestic tax-authority item now pass the same source value. I still need to check how the processing view tells foreign-currency invoices apart, probably from the file contents or the company, before I rely on that.

With no caller left, MegjelenitUserControl goes. With it goes the cell (0,0) placement and its tsmiCegKivalasztasa.Enabled = false, so company reselection during processing has to be blocked some other way, probably in the new method or view. The five controller classes and InvoiceImportUserControl may have no callers afterwards. Removing them belongs with the other files, as do the new view, SzamlaFeldologzasViewMejelenitese and the AdatszolgaltatasForrasa enum, if those do not exist yet.

A test should pin down the mapping from each menu item to its source value, including that the 2.0 item maps to NavOnlineSzamlaXmlFajl. It should check that the caption passed is the menu item's text. It should check that a gated item returns before anything opens. A manual check should confirm that company reselection and the menu are disabled while the processing screen is open and come back when it closes.